When the setup view's search results finish loading with no key (a null payload), a pending on-the-fly edit or delete crashes instead of being dropped quietly. An empty load should discard the pending operation without editing or deleting, while a load carrying the matching key should still run it.

The handler that reacts to the search results loading checks the pending OnTheFlyContext. For Edit and Delete it compares e.Data.Equals(OnTheFlyContext.KeyValue) and then calls EditItem or DeleteItem. The event args type is nullable, so the payload can be null. The call then throws a NullReferenceException, and the pending operation never gets cleared. The simplest fix is to guard e.Data != null in both branches. Reversing the comparison to KeyValue.Equals(e.Data) would only move the risk onto KeyValue, and object.Equals would work too. I keep the explicit null check because it states the intent plainly: nothing loaded, so there is nothing to act on.

With the guard, a null load falls through both branches. That should leave it to the surrounding code to clear the context, though I still need to confirm the clearing happens on that path and not only on a match. The test should set a pending Edit and load null, then assert that the context is null and no edit ran. Next it should set a pending Edit again, select the row and load the real key, then assert that the context is cleared and exactly one edit ran.